The element-type enumeration in the business entities has been renamed. Start and end variants now use shorter names, and the intermediate catch and throw variants have been merged into single members. The event shape code still refers to the old names, so the UI shapes project no longer builds.

The shape code needs to use the current names while keeping its behaviour. It must still accept exactly the event kinds it accepted before as event shapes, and still classify intermediate, boundary and end events correctly. Until this is done, the designer cannot be built or used.

The event shape has two places that inspect `BpmnElementType.Type`. The first is a guard that returns true only for a fixed set of event descriptor types: start variants, intermediate catch and throw variants, link, boundary, and end variants. Every other type returns false. The second sits in the else branch of the event-type resolution. It first tests a group of intermediate-style types, which resolve to an intermediate or boundary event, and then tests a group of end types, which map to `EventType.EndEvent`.

Both blocks name enum members that no longer exist. The renaming follows a clear pattern. `NoneStartEvent` becomes `NoneStart` and `MultipleEndEvent` becomes `MultipleEnd`. `IntermediateCatchEvent` and `IntermediateThrowEvent` both become `IntermediateEvent`, and the two None intermediate variants both become `NoneIntermediate`. `TimerIntermediateCatchEvent` becomes `TimerIntermediate`, and `SignalIntermediateThrowEvent` becomes `SignalIntermediate`. Some members keep their names: `StartEvent`, `LinkEvent`, `BoundaryEvent`, and the `EscalationThrowing…` and `NonInterruptingCatching…` members. I still need to confirm that each of those exists in the enum as it is now, because the compiler will fail on any that has gone.

I will replace each name one for one and keep the structure of each condition. I could turn the long `||` chains into a switch or a shared set. That would be tidier, but it would mix a refactor into a rename. The same mechanical substitution is also needed in the pie menu and the context-menu logic, so keeping the pattern identical makes the whole change easy to check.

One side effect is that a few comparisons now test the same member twice, for example `IntermediateEvent` and `NoneIntermediate`. This is redundant but does no harm, and it can be collapsed in a later cleanup.

The merge of catch and throw variants needs some care. In this file it makes no difference to classification, because catch and throw variants already fall into the same intermediate group. Acceptance is a different matter. If `SignalIntermediate` now also stands for the catching signal event, the guard and the intermediate group will accept a type that the old list did not name. That is probably correct, since a catching signal event is a valid event shape. I will check what `SignalIntermediate` and `TimerIntermediate` cover in the enum so the change in scope is deliberate.

The start-event branch that comes before the else, and the boundary sub-branch, may also use old names. I will look at them as well.

Beyond this file, the whole solution has to compile against the new enum. That includes the pie menu switch, the context-menu managers, and any descriptor assignments such as the one that creates the task icon. The context-menu constants that are being dropped elsewhere must also have no remaining users here.

A test should iterate over every member in the accepted list and assert that the acceptance check returns true. It should also assert that a few non-event types, such as a task or gateway type, return false. For classification, a representative end member such as `TerminateEnd` should resolve to `EventType.EndEvent`, and `IntermediateEvent` and `NoneIntermediate` should resolve to the intermediate type. The boundary case should still yield `EventType.BoundaryEvent` when its condition holds.